The test harness drives the shop pages over HTTP, but it can't yet cover the account and checkout flows. Tests for login, account creation, orders, the cart and the payment gateway need three things. They need a quick way to sign in. They need a way to submit a checkout the way the cart's script does, which is a plain form post and not a postback. They need a way to seed a customer row. Tests also have to compare database results as text. Controls that have no form field of their own, such as a timer, have to be triggerable by id. Without these, each new test repeats boilerplate or fails.

The browser helper can GET a page and post a page's own form back with its hidden fields. The Db module's Run returns the raw ExecuteScalar object. Field resolves a short id to a full control name by looking for a name attribute ending in "$" plus the id. If none matches, it returns the id unchanged. That fails for a Timer, because a Timer renders no input named after it, only an element whose client id ends in the id. The postback then targets a name the server doesn't recognise.

For the timer case I'll keep the name lookup first. As a fallback I'll match an id attribute ending in "_" plus the id and turn the underscores into dollars to rebuild the unique name. That assumes the naming container ids themselves contain no underscores, which probably holds for these pages but is worth a look. If neither pattern matches, it still returns the id as before.

Checkout is not a postback. The cart's script posts plain fields (itemsincart, costs, price, shippinginfo) straight to the payment gateway page, so I'm adding a PostTo that sends FormUrlEncodedContent with no viewstate. The Post machinery would wrongly add hidden fields from whatever page is current. On top of that, a fixed Checkout helper will post two red mugs and a blue cap with standard shipping, totalling 45.00. That way the cart tests can assert "Total = $45.00" and the AUD variant. SignIn loads the account page, then presses Button1 with username and userpass. Email matching may be case-insensitive, and the tests should pin that.

Run will return a String via Convert.ToString with the invariant culture. Tests can then compare concatenated SELECTs directly, and group_concat results can be split. Null results become an empty string. Existing callers that used the object return need checking. Any that expected a number should still work through Convert, or need CInt. AddCustomer deletes the id first and then inserts a full row, so tests can rerun it. The first name comes out as "First" plus the id, which the login test checks in the status text. The tests should pin the wrong email and wrong password messages, redirects after login and checkout, and the visitor checkout that goes through sign-in and back to the gateway.